A burn ends early in rain or snow even when the weather effect is switched off. The weather should only cut a burn short while it is actually active. Otherwise burns tick for their full duration, and damage-over-time balance is wrong in runs without weather.

Today the burn tick deals fire damage through launcherclass.all_pain, scaled at 0.02 of maxhp. Then it checks select_map.instance.now_weather. If that is rain or snow, it sets now_time to 2163, which is well past burn's 150-tick length, so the burn counts as over on that tick. The check reads only now_weather. That value can still say rain or snow while the weather is off, and in that case select_map.instance.weather_num is -1. So a burn in a run with weather disabled can still be put out by a leftover weather value.

The smallest fix is to add weather_num >= 0 to the condition, so the early end only happens while the weather is on. Probably other weather checks elsewhere have the same problem and need a look. A test should pin down both sides: rain with weather on ends the burn after one tick, and rain with weather_num at -1 lets it run its full length.